The receipt form's setup and save code wraps every control lookup in a cast to the same type the lookup already asks for. For example, it casts the result of fetching a DXDateEdit back to DXDateEdit, and does the same for the department and employee pickers. The doubled casts make long lines hard to read and easy to get out of step when a control's type changes. Please strip this noise from the form. Behaviour must stay exactly the same: read-only rules, required dates, the print button's visibility, and the values written to the header row.

Every place in this form that touches a layout control goes through the generic helper `Tools<T>.GetControl(container, name)`. Each call is then wrapped in an explicit cast to that same `T`: `(DXImageComboBoxEdit)Tools<DXImageComboBoxEdit>.GetControl(...)`, `(DXDateEdit)Tools<DXDateEdit>.GetControl(...)`, and likewise for `DXTextEdit`, `DXSimpleButton`, `DeptInfoSelect` and `EmployeeSelect`. Many lines then cast `.Properties` as well, to `RepositoryItem`, `RepositoryItemButtonEdit`, `RepositoryItemTextEdit` or `RepositoryItemComboBox`. The result is nested parentheses three deep, and the code's meaning is buried: which control, which property, which flag.

The generic parameter is there so the caller gets the control already typed as `T`. That makes the inner cast a no-op. I'll confirm the helper's declared return type is `T` and not `Control`. If it is `T`, I can drop the inner cast and access `.Properties`, `.EditValue`, `.Visible`, `.Value` and `.Text` on the call result directly. If it turned out to return a base type, the dropped casts would stop the build rather than change behaviour at runtime. The compiler will settle that either way.

I'm keeping the outer casts on `.Properties` as they are. They convert the editor's properties object to the repository-item type that carries the member being set: `ReadOnly` on `RepositoryItem`, `Buttons` on `RepositoryItemButtonEdit`, `AllowNullInput` on `RepositoryItemTextEdit`, `DropDownRows` on `RepositoryItemComboBox`. Some of these may also be redundant. But rewriting them means checking each DevExpress properties type, which is a separate question from the doubled lookup cast. I'd rather this change stay purely mechanical. I'm also not pulling the repeated lookups into locals. For example, `cboStoreCode` and `dtPlanDate` are each fetched twice in a row. A local variable would be tidier, but it changes the code's structure beyond cast removal.

The touched spots are `InitData`, the post-load block, and `BeforeSaveData`. In `InitData`, the store combo gets 20 dropdown rows and is locked for an existing receipt. The plan or real date is made required for a new receipt. The plan date is locked outside Plan mode, and the status and relation-type text boxes become read-only. The post-load block clears `cboDeptId` for a new receipt and defaults `dtRealDate` to `DataCache.ServerDate.Date` in Real mode. It also sets `butPrint` visible only for an existing receipt in Query mode or with status "Arranged". `BeforeSaveData` copies `DeptId`, `DeptName`, `EmployeeId` and `EmployeeName` from the two pickers into the header row. Every condition, control name and value in these places stays as it is. The ternaries choosing between "dtPlanDate" and "dtRealDate" stay too.

The edge cases are the same as before. If `GetControl` returns null for a missing name, the old cast passed the null through and the member access threw. The new code throws at the same member access. A same-type cast could never fail on a non-null result, so no `InvalidCastException` path is lost.

Nothing outside this file needs to change. A check should confirm the build succeeds and that the form behaves identically in each mode:
- For a new receipt, the store combo is editable, the date for the current action is required, and the department is blank.
- For an existing receipt in Real mode, the store combo and plan date are read-only, and the real date is prefilled with the server date and is required.
- In Plan and Query modes, the displayed date is locked.
- The print button appears only under the stated condition.
- On save of a new receipt, the department and employee id and name land in the header row.